The registration helper for the special UDF library stores the loaded assembly in a variable called testSignalingAssembly. That name does not match what the code registers, and it misleads anyone reading or maintaining the helper. The name should describe the special UDF assembly. Registration behavior must not change.

Inside the try block, the code loads the library from specialUDFLocation with Assembly.LoadFile and stores the result in testSignalingAssembly. It then passes that assembly to RegistrationServices.RegisterAssembly with SetCodeBase. If the call returns false, it shows a message box naming the path. The variable name probably refers to an earlier or unrelated project. It is the only name in this block that suggests another library, and it makes the code look as if it registers the wrong library.

I am renaming the variable to specialUDFAssembly, which matches specialUDFLocation and the namespace RegSpecialUDF. The load call, the registration flag, the false-return check and the message text all stay the same. The variable is local and used only twice, so nothing else in the project should need to change. I still need to search for any other leftover "testSignaling" text. A test can only confirm that registration still succeeds or fails exactly as before.